The inspector view model is hard to read and maintain because several of its private members have short names that say nothing about their purpose. One is called after nearly every reset, toggle and keyframe edit. Another is a flag raised around property writes. A few more back the preset-name and keyframe collections. Please give them descriptive names across every part of the partial class so that the reset, crop, deform, 3D and audio-effect code can be understood. Behaviour, public properties and undo snapshots must stay exactly as they are.

The inspector is a partial class split over several files, and the same opaque members run through all of them. After each edit the code calls `fnc()`: a reset through `SetPropertyByName`, a blend-mode reset, `ResetSpeed`, `ResetAudio`, `ResetAudioVolume`, `ResetAudioPan`, effect toggles, crop easing, deform presets and the 3D keyframe commands. It often comes just before or just after the snapshot is committed, so it is the hook that asks the preview to redraw. The flag `fni` is set to true before the inspector's own properties (Speed, Volume, Pan, crop values, sampled 3D and deform values) are written and cleared afterwards. One comment next to it says it lets those writes skip "the usual side path", so it probably suppresses the property-change handlers that would otherwise push values back into the clip. `fzz`, `gab`, `fzj`, `fzk` and `fzl` only back the crop preset names, the deform preset names, and the deform keyframe time, easing and selection collections.

None of this is broken. The trouble is that a reader has to work out these meanings again in every file. I will name the members after what they do: `_requestPreviewUpdate` for the preview hook, `_isLoadingFromModel` for the flag, and `_cropPresetNames`, `_deformPresetNames`, `_deformKeyframeTimes`, `_deformKeyEasings` and `_deformSelectedKeyTimes` for the backing collections. One comment in the audio-effects part names `fni` directly, so its wording has to change with the field.

I could have left the names alone and added comments, or put well-named wrapper properties on top of the old fields. Both choices leave two names for one thing, and the next edit would pick whichever name is closer to hand. A straight rename everywhere is the only option that actually removes the confusion. Because every part belongs to one partial class, the declarations and all uses have to change together or the build fails. I still need to find where the fields are declared and where the preview hook gets its value. It is probably a delegate passed in through the constructor, so the assignment has to be renamed too. The unclear string accessors on `q.ahb` are not part of this and I will not touch them.

The rename must not change the order of any statement. The preview request stays before `FlushPendingTransformRefresh` and `CommitSnapshotAfterEdit` where it is now, and in the effect-toggle path it still follows `OnPropertyChanged`. The try/finally blocks in `ApplyCropPreset`, the `SetPropertyByName` reset path and the 3D and deform sampling must clear the flag exactly as before. The audio-effect sync that saves the old flag value and restores it must still restore it rather than force it to false. The public properties `CropPresetNames`, `DeformKeyframeTimes`, `DeformKeyEasings` and `DeformSelectedTimes` keep their names, so XAML bindings are not affected. I will search the project, including XAML and any reflection on field names, to make sure nothing refers to the old private names by string.

To check the result, the build has to pass with no remaining uses of the old identifiers. Behaviour tests should cover a few points. `ResetAudioVolume` sets both the inspector Volume and the clip Volume to 1.0, calls the preview hook, and commits one snapshot. After a preset is applied the flag is false again, even when a setter throws. Syncing the audio effects leaves the flag at the value it had before. A deform or 3D keyframe delete still triggers a preview update. Taken together, these tests show the rename changed no behaviour.